Subscribers to UCModbusNet never receive some of its public events. TPLWriteDone, TPLLoopOK, TPLChanged, AlarmOnBus2, NeedPolling and GotEvent never fire, even when the driver reports them. The problem is in the progress-changed dispatcher: it routes a set of read, write, send and connect kinds to the generic handler, but that handler only acts on those six. Each event kind the control posts should reach the event a caller subscribed to. The error path should also report the driver's DDS context field under its current name, so that it compiles against the renamed error class.

The progress-changed handler unwraps the UCProgressChangedEvents payload into a SimpleEventClass and switches on EventValue. Six kinds go to their own handlers: error, TPL loop position, debug info, TPL error loop, debug sent and DC. Six more go to TPLGenericEvent: read, extended read, send, write, connect and disconnect. Any other value falls through the Select, and the comment says it is dropped without notice.

TPLGenericEvent does not handle those six kinds. Its own Select covers AlarmOnBus2, GotEvent, NeedPolling, TPL loop OK, TPL write done and TPL changed, and raises the matching public event for each. So the dispatcher sends it kinds it ignores, and the kinds it does handle probably never get past the dispatcher. That would explain why subscribers never see TPLWriteDone, TPLChanged or AlarmOnBus2. The SimpleEventClass.EventType names are being normalised to match their handlers, and TPLGenericEvent is being moved to AlarmOnBus2, GotEvent, NeedPolling, TPLoopOK, TPLWriteDone and TPLChanged. The dispatcher has to use the same six values so both switches agree.

I will keep the dispatcher's shape: one Case per kind, each casting to TPLGenericEventClass and calling TPLGenericEvent. I could collapse the six into one multi-value Case, or send every unmatched value to TPLGenericEvent by default. A default branch would pass any unlisted kind into a cast to TPLGenericEventClass that can fail. It would also hide the silent-drop behaviour the comment documents. Six explicit cases keep the casts honest and match how the rest of the Select reads. I will also update the comment above them to name the kinds that really share the generic handler, because the current list is what led to the mismatch.

The other kinds move to the new enum names one for one: ErrorTrt, TPLLoopPosition, UCDebugInfo, TPLErrorLoop, DebugSent and DC, each still calling the same handler with the same cast. One spelling needs care. The loop-OK member is TPLoopOK, with a single L, while the public event it raises is TPLLoopOK. I have to use the enum spelling in both switches, or the loop-OK path breaks again. Whether any remaining EventType member still has no Case is worth checking against the enum. Such a value would still be dropped silently.

In onErrorTrt, the errortrtClass context field is now m_DDSContext instead of m_WELDAVIKContext. Both DebugString calls and the ErrorTrt constructed for AnError have to read the new field, or the file will not compile. The catch block still builds its context from weldavikErrContext and messageWELDAVIKErrContext. Other parts of the class use ddsErrContext, so whether those identifiers still exist needs a look when I build. I am not changing that branch here. The debug line also prints m_Description twice. That is unrelated, and I leave it alone.

A test should post each kind through the async operation and assert the matching public event fires with the payload's values. TPLWriteDone should receive Result and MsgId. TPLLoopOK and TPLChanged should receive RaiseKey. AlarmOnBus2, GotEvent and NeedPolling should receive CtrAddress, data and MsgLength. An error payload should raise AnError carrying the number, description and DDS context. A value outside the listed cases should raise nothing and throw nothing.